On the match screen, players and keepers are placed from snapshots, but their sprites never switch to the frames SpriteGenerator builds for their team and skin. Each outfield player should show their team's kit for their skin, and each keeper their team's keeper kit. Otherwise the two sides can't be told apart on the pitch.

Today ClientToGS applies snapshot state to Player and Keeper: position, direction, speed, slide, fall and dive. Their Update only steps animation counters and moves the radar dot, so the renderer keeps whatever sprite the prefab had. I'll have each one find SpriteGenerator in Start and choose a frame every Update. The H sheets go to tID 0 and the A sheets to tID 1. The sheet depends on state: fall, slide, run when speed > 0, otherwise standing. I'll share one static frame picker that rounds the direction to the nearest sheet direction, loops Run, and holds the last step for Slide, Falling and Dive. Empty sheets give null.

Keeper needs a public spriteRenderer for this, and probably a prefab hookup. In the match test, the new check waits until a snapshot has moved playerTransform[0,0] off 999 and then lets a few frames run. It pins down two things. Marek, who is skin 1 on team 0, is standingSpritesH[1][0] and has a pixel in the shaded red kit. The away keeper is standingGKSpritesA[0] and has a pixel in blue.